The "left"/"right" hold commands press the HUD move buttons directly, which skips how the real game handles a finger on them. The HUD turns a touch into button presses itself and slides it from one button to the other. Holding a move button should act like a real finger on the HUD, while the guide's right button still gets pressed directly.

Right now Hold looks up the button through Touchable, returns if it is already pressed, releases the opposite side, and calls SimulateOnDown. Lift calls SimulateOnUp if the item is pressed. In the game, though, GamePlayerUIControllor.LateUpdate raycasts the touch and drives the move buttons from it, sliding the finger off the other button. Pressing the items directly probably bypasses or fights that logic. My fix for the HUD buttons is to set the mouse position to the button's screen point, using the "UICamera" camera's WorldToScreenPoint, and set mouse button 0 down. Lift then clears mouse button 0. The guide's "GuideRightButton" is not covered by that HUD logic, so it keeps SimulateOnDown and SimulateOnUp.

There is only one mouse finger, so when I hold a HUD button I drop every non-guide entry (and any nulls) from held instead of releasing the other side. The early-return check moves from IsPressed to held membership, because the press now lands a frame later. For the same reason the run test has to step a little time after "left" before it records the best distance, so the finger has slid at the HUD's next LateUpdate.